In the summon-row placement code, the flag that tells whether the target is a ground unit is named `isEnemy`. In fact it is true whenever the target's site is not `MapSite.Air`. The name misleads anyone reading or changing how summon rows and `GetLoadY` are picked. It should say what it means, with no change in behaviour.

When `skillData.Config.SummonRows` is non-empty, the code sets a boolean to true if `target.UnitData.Site` is anything other than `(int)MapSite.Air`. That boolean picks between the "LandUnitIndex" and "AirUnitIndex" counters in `releaseData`, and it is passed to `MapComponent.GetLoadY` together with the row. Nothing about enemy versus ally is involved. The name `isEnemy` is simply wrong and invites someone to "fix" the logic based on the name. Renaming it to `isLand` matches the land/air branches and the counter keys. I'd also want to check that `GetLoadY`'s parameter is understood as land-versus-air, so the call still reads correctly.

This is a pure local rename. The condition, the counters and the call arguments stay the same, so no behaviour changes and there is nothing new for a test to cover. The same cleanup goes into sibling skill actions, where names like `num`, `comp`, `pSkill` and `targetData` become descriptive ones. This file just gets the one variable.